The conference tests that run without WPF still carry a check on the audio access numbers: they are read in name order, clearing the sorted view changes nothing on the next read, and the stored list keeps its order. That behaviour is not something this suite should be vouching for. Drop the audio-number coverage here and make the class description state only what it still covers.

ConferenceTests builds an AudioAccessNumbers from two entries, a DID and an Audio Bridge, and then clears SortedAudioAccessNumbers. It then asserts two things. The next read still returns the numbers in name order, "5551234" then "5559876". The stored list's first entry is still named "DID". So the test fixes two properties: each read of the property gives a fresh sorted copy, and the backing list is never reordered. Those look like details of how the class is built rather than a contract its callers need. The same kind of trimming is happening in the directory tests, where the contact-group sort check goes, and in the dialing-rule tests, where a default-rules case goes. I read that as narrowing these suites to what they are meant to pin, not as marking the behaviour wrong.

Rewriting the test to assert only the name order would keep some coverage, but I would still be choosing the contract here. I'd rather remove the whole "Audio access numbers" region. The summary currently lists "the invite and audio-number rules", so it needs to end with just the invite rule. Once the test is gone, the List and Select usages in this file may be unused. Their using directives need a look so no unused imports are left behind.